Several things go wrong in the compose ribbon. When a smart response adds CC or BCC recipients to a draft that already has some, the addresses run together with no separator, so Outlook cannot resolve them. A brand-new mail opened from Drafts gets no proposals at all, because reading a sender property it lacks raises an error. Language change requests probably send the language metadata field twice. Recipients should be kept apart with "; ", new mails should get proposals, and each request should carry one language field.

Today the smart-response path uses `+=` to append `smartResponse.ccRecipient` and `bccRecipient` to the CC and BCC the mail already holds. If the draft has "chef@quarinor.example" in BCC, the result is a single address glued to the next one. I want the existing value and the service value joined with "; ", with empty or null parts skipped. That way an empty draft field, or an empty value from the service, adds no stray leading or trailing separator. A test should set BCC on a draft, apply a second proposal, and expect exactly "chef@quarinor.example; buchhaltung@example.com".

The sender lookup calls `PropertyAccessor.GetProperty` directly. Outlook throws for a property the item does not have, which is the case for a fresh mail that answers nothing, since this tag is the same one the message builder reads as the reply id. The existing comment says that a non-empty value replaces the ribbon-based messageId. So routing the read through `EmailMessage.getOptionalProperty` turns a missing property into null, and the ribbon id should stay in use. The same helper also covers the reply-id and SMTP lookups in the message builder. A test should move a new mail into Drafts, display it, and expect a proposals request with a "ribbon_" messageId.

Both language-change handlers add `languageMetadataField()` to a message that `buildEmailMessage` has just built. The language test should expect only "fields=[language]" in the request, so I drop the extra add. I still need to confirm that the builder, or something later in the chain, supplies that field. In the outer `finally` I dispose `mailItemResource`, using a null-conditional call because it may never have been assigned when an earlier step fails. This probably keeps the Outlook item from being held until garbage collection.